Importing Excel data into typed columns depends on the machine's regional settings. When a column header is typed (Double, DateTime, Int32 and so on), a cell such as "1.5" comes through empty on a French-locale machine. A date like "13/01/2024" on a British-locale machine makes the import fail outright instead of leaving the cell empty. The same workbook should import the same way on every machine: values in the invariant format convert correctly, and values that are not valid in that format are left empty instead of crashing the import.

In the typed-column branch of FileGenerator, each numeric and date case follows one pattern. A TryParse call acts as a gate, and only if it succeeds does the code assign the converted value to dataRow[columnIndex] through the matching Convert.ToXxx call. The out variables named with the "CellValueEmpty" suffix are never used; they exist only to satisfy the TryParse signature. The Convert calls already pass CultureInfo.InvariantCulture, but the TryParse gates use the overload without a provider, so they parse with the current thread culture.

That mismatch causes the bug, and it fails in two directions. Under fr-FR, "1.5" does not parse as a Double because the decimal separator there is a comma. The gate rejects it, the assignment is skipped, and the cell stays empty even though Convert.ToDouble with the invariant culture would have handled it. Under en-GB, "13/01/2024" passes the DateTime gate because day-first order is valid there. The code then calls Convert.ToDateTime with the invariant culture, reads 13 as a month, and throws, so the whole import fails on one cell. The gate is supposed to guarantee that the conversion which follows will succeed, and with two different cultures it cannot.

The fix is to make the gate and the conversion agree, and I choose invariant for both. I could instead drop the culture from the Convert calls so everything follows the current culture. That would make the result depend on whoever runs the import, and it would contradict the explicit invariant choice already in the conversions. I add CultureInfo.InvariantCulture as the provider argument to every TryParse in the byte, DateTime, Decimal, Int16, Int32, Int64, SByte, Single, UInt16, Double, UInt32 and UInt64 cases.

The code also hints at a leaner option: assign the parsed out value directly and drop the second parse through Convert. I am keeping the Convert calls so the change stays narrow and each case keeps its current shape. The provider overload of TryParse appears to use the same default number and date styles as the matching Convert call, which in turn goes through the type's Parse with a provider. If that holds, a value the gate accepts should also convert. Still, this deserves a careful look on my part, especially for Single, Double and Decimal, where thousands separators are allowed. The overloads that take only a string, a provider and an out parameter are probably available only on newer framework versions, so I also need to check the project's target framework. The string case and the other cases in the switch do not take this gate path in the same way, and I leave them untouched.

Edge cases follow from the shared gate. Any value that is invalid in invariant form, including a date written day-first with a day above 12, is now skipped instead of throwing, and the cell stays DBNull. Values that are ambiguous in invariant form, such as a day-first date with both parts at 12 or below, are read month-first. That matches what Convert already did, so I am not introducing a new interpretation.

The tests should pin down both failure directions by temporarily setting CultureInfo.CurrentCulture and restoring it in a finally block. One case sets fr-FR with a Double header, imports "1.5", and expects 1.5. The other sets en-GB with a DateTime header, imports "13/01/2024", and expects DBNull.Value rather than an exception. A Theory over culture name, TypeCode, input text and expected value covers both cases with one body, built on the existing RangeXmlImport, CellXml and Workbook test helpers.